In the natural string comparer, the locals holding where each digit run begins are called end0 and end1. The names say the opposite of what they hold, which makes the leading-zero tie-break hard to read and easy to break. Naming them after what they hold keeps that logic readable and behaviour unchanged.

The comparison calls ScanNumEnd on both strings to find scanEnd and nonzeroStart. It then copies index0 and index1 into end0 and end1 before moving the indices to the last digit, at scanEnd minus one. So those locals hold the start of each numeric run, and the comment already says as much. Later, zeros0 and zeros1 are nonzeroStart minus that saved value, i.e. the count of leading zeros. That count is only right because the value is a start, and the name "end" hides this. Anyone reading "end" next to scanEnd could easily use the wrong one.

I'll rename both to start0 and start1 and fix the comment to match. The assignments and arithmetic stay the same, so behaviour does not change. I only need to check that no other use of end0 or end1 remains later in the method. The existing tests should still pass unchanged. One worth having: "007" sorts before "7" because of the leading-zero tie-break.